Filtering logs by severity does nothing today. GetAllLogs takes a log level argument, but passing one such as Error still returns entries of every level. A caller asking for one level should get only entries of that level. A null level should still return everything.

GetAllLogs builds its query step by step and adds a filter only when the matching argument is set. The dates and the message already follow that rule, and the message narrows results to entries whose ShortMessage contains the text. The logLevel parameter, though, is accepted and never used, so it has no effect on the result. That is the whole bug. I'll add a conditional Where on LogLevel when logLevel.HasValue, placed with the other filters and before the OrderByDescending on CreatedOnUtc. That way paging still happens after all filtering and sorting. Keeping it conditional fits the existing pattern. A null level has to mean "no filter", not "match null".

The doc comment also needs to say that a null level returns every entry. The test should pin down both directions. A log saved at Information should appear when filtering by Information together with its message, and it should be absent when filtering by Error.